The loop that sorts zip archive items into the XMLItems dictionary uses the meaningless local names `str` and `str1`. This makes the prefix-matching logic hard to follow. Readers should be able to tell at a glance which variable is the item's name and which holds the dictionary keys. Behaviour must not change.

In this loop I walk `Items`, take each `ZipArchiveItem`'s `ItemName` into `str`, and build a small array `str1` holding "Workbook", "CalcChain" and "Custom". Names starting with "xl/workbook", "xl/calcChain" or "customXml/item1.xml" are added to `XMLItems` under the matching entry of that array. The names say nothing about these roles, so I rename them to `itemName` and `key`. That is purely a readability change.

I'm keeping this narrow on purpose. The code invites bigger cleanups, such as hoisting the array out of the loop or replacing indexed access with named constants. The existing comment already warns that a second name with the same key would make `Add` throw, and I'm not touching that behaviour here. The conditions, the order of checks and the keys all stay identical. Existing behaviour tests should pass unchanged, and no new test is needed.